The compress view models contain leftover local names that mislead readers. In the video view model, the level shared by all selected rows is held in a variable named as if it were a maximum, and the size-estimate code reads a video value into a variable that is never used. Rename these so the code says what it does, and drop the unused read. Nothing visible to users should change.

In the video view model, when `CompressVideosList` has exactly one `CompressionLevel` group among the selected rows, the code takes the first selected row's level, casts it to int, stores it in `maxLevel`, and compares it with `(int)CompressionCustomLevel.Low`, `Medium` and `High` to set the three IsSetAll flags. Every selected row has the same level here, so nothing is a maximum, and the name makes the branch look like it picks the highest level. I am renaming it to a plain "level" and leaving the comparisons alone. Both sides are already cast from the enum, so they are equivalent to comparing the enums directly. Converting them to enum comparisons, as I am doing in the image and PDF view models where bare 0/1/2 were used, would add churn without much gain. `FirstOrDefault` cannot return null in that branch, because a group count of one means at least one row is selected.

Earlier in the file, the estimated-size block assigns `fileItem.VideoFile` to `analysisResult` and then only sets `CompressedFileSize` and `CompressFormat`. I will remove that assignment. I still need to confirm that nothing later in the method reads `analysisResult`; the build will catch it if I am wrong. Behaviour should not change. A test should select rows that share the Low, Medium or High level and check that the matching flag alone is set, and it should check that the estimated size string still comes from the CompressRate formula.